The offline simulation code has several local variables and parameters with unclear or misleading names. Examples are `toto`, `d`, `infl` and `embeddedEntities2`. A parameter called `entitiesGuidRetrieved` holds embedded entity properties, not GUIDs. Some names say "ids" but the values are whole objects. This makes the code hard to read and review. The names should describe what the values actually are, with no change in behaviour.

In the recursive embedded-entity walk, `GetEmbeddedEntitiesRecursively` receives a `HashSet<EmbeddedEntityProperty>` named `entitiesGuidRetrieved`. The set holds the properties themselves, not GUIDs, and it is used only to skip properties already visited, which guards against cycles. The children of each property are fetched through `ObjectHelper.GetEmbeddedEntities` into `embeddedEntities2`. They are appended to the result and then recursed into. The names hide the intent. I'll call the set `visitedEmbeddedEntities` and the children `childEmbeddedEntities`. That is a pure rename. The order of the checks, the point where the property is added to the set, and the two `AddRange` calls all stay the same.

This file is one instance of the problem, so the same cleanup goes through the sibling files. `models` and `infl` in `GetAllExtraSeries` become a single `extraSeries` list. The `timeSeriesIds` parameter of `GetDataSamples` holds `SimulationTimeSeries` objects, so it becomes `timeSeries`, both in the interface and in its implementation. The single-element `toto` lists become `queryTimeSeries`. In the duplication manager, `d`, `result` and `firstDataSample` get names that say what they hold. An unneeded `Definition` alias also goes from the rainfall provider base, and its use of that alias needs to be adjusted so the file still compiles.

Renaming an interface parameter is safe for positional callers. Any caller that passes it by name would break, so I should search for `timeSeriesIds:` usages. No behaviour changes, so the existing tests should pass unchanged. At most, a test could confirm that the recursive walk still terminates on cyclic embedded entities and does not revisit a property already seen.